The ImgRecruitSprite property on this serialized config returns the card sprite instead of the recruit sprite. Anything that shows a recruit image gets the card image, so a separately configured recruit sprite is ignored. It should return the recruit sprite value loaded from the data.

Right now ImgRecruitSprite's getter returns _ImgCardSprite, and its doc comment even says it matches ImgCardSprite. The recruit-specific value in _ImgRecruitSprite is never exposed. So any record whose recruit sprite differs from its card sprite displays the wrong art wherever recruiting is shown. This looks like a copy-paste slip, because every neighbouring getter (ImgAvatarSprite, ImgCardSprite, ImgReportSprite) returns its own matching backing field.

The fix is to have the getter return _ImgRecruitSprite and to reword the comment so it no longer claims the card value. I am not adding a fallback to the card sprite when the recruit field is empty. No other getter here does that, and callers should see what the data actually holds. That said, some data rows may have relied on the old behaviour and left the recruit field blank, so the data probably still needs a look. A test should deserialize a record with different card and recruit sprite strings and assert that each property returns its own value.